The label-sheet print routine tracks each label's place on the page with two counters called `i02` and `i03`. Nothing in those names says which one counts across and which one counts down. Every label field's position is worked out from them in two near-identical drawing loops, and the code comments already talk about "column" and "row". That makes layout fixes slow and easy to get wrong. I want those counters to say what they mean, so the position arithmetic reads as column and row. The printed output must not change at all.

Right now the print-page handler declares two integer locals, `i02` and `i03`, next to `lNumber`. `i02` counts across the sheet. It goes up after each label, and once it reaches `m_iMaxNumLabelWidthPerPage` it drops back to zero and `i03` goes up by one. `i03` counts down the sheet. Both the carry-over loop and the loop over `dtG01` rows check it against `m_iMaxNumLabelHeightPerPage` to know when the page is full. The skip loop driven by `tbStartAt.Text` uses the same wrap rule to jump to the chosen start cell. Each field then works out its place the same way. For the logo, company name, Text1, DiscountM and its suffix, EDate, Detail1, Detail2 and barcode, the position is the margin plus the counter times label size plus gap, plus the field's own offset.

So there is no behaviour problem, only a reading one. The comments already explain the layout in terms of column and row, for example the worked logo position for "column 1, row 2". Yet the code that does the work says `i02` and `i03`, and a reader has to translate every time. It would be easy to swap them in one of the many position lines without noticing. I'll rename them to `iColumn` and `iRow`. Then the code matches the comments, and each pair of lines reads as column times width and row times height.

I'm keeping this to a rename on purpose. The code does invite bigger clean-ups. The skip loop could be replaced with a division and a remainder. The per-field position lines could move into a helper. The two drawing bodies could be merged, since a comment says they repeat each other field for field and must be changed together. Each of those could shift a position or change how the loop ends, which is a real risk in a print path. A pure rename can't change the output, so it can go in alone and make those later changes easier to review.

That comment about the two bodies matters here too. I have to rename every use in both the carry-over loop and the inner per-row loop. That includes the loop conditions, the wrap-around step at the end of each body, and the skip loop before them. If I miss even one, the code won't build, because the old names won't exist any more. That's useful, since the compiler will catch any line I forget.

The other risk is a name clash. The counters are locals declared at the top of the method. C# won't allow a nested local with the same name as one in an enclosing scope, so if `iColumn` or `iRow` is already used somewhere in the method, the build will fail rather than quietly shadow it. I should still scan the method first so I'm not surprised. The names are local to this method, so I don't expect any other file to need changes. The `m_`-prefixed fields, `m_lNumber`, and the way the counters start at zero all stay as they are.

A test should check that the printed layout is unchanged. The useful cases are a start-at value that lands partway along a row, a row whose copy count spills past the bottom of the sheet into the next page, and a sheet with more than one column. For each, every label's logo, text, barcode and border should land at the same x and y as before. A quick check against the documented example, logo in column 1, row 2 at 10.59 cm by 12.7 cm with default settings, would confirm that column still goes with width and row with height.